In the settings migration code, the recursive GetElements method names its result list "etms", which reads like a typo and hides what the list holds. Readers maintaining the migration logic should see a clear name. Behaviour must stay exactly the same.

GetElements builds a list of SettingsMigrateDataItem for an XElement. If the element has children, it adds one item per direct child, tagged with the parent's local name. It then recurses into each child and appends those results. The local list is called "etms", which is unclear and looks like a mangled abbreviation. I am renaming it to "items" at its declaration, at both AddRange calls and at the return. The variable is local, so nothing outside the method is affected and no other files need touching.

I could also tidy the method while here. The ToList before AddRange is redundant, and the code enumerates Elements() twice. I am leaving both alone so the change stays a pure rename with no risk of changing order or output. A test should confirm that a nested XML tree still produces the same items in the same order, with all direct children first, followed by each child's recursive descendants.